The example prefab builders can make coins, drones and other objects, but not the SKJoystick. So the joystick cannot be spawned in tests or in the example run. I want a way to build a working joystick: a grabbable handle whose tilt drives the axes, and red, yellow, green and blue buttons that can be pressed. It should also sync over the network like the other prefabs.

The prefabs class builds each object through Build with a name and a setup callback. The setup adds components, fetches children with Child, and wires private serialized fields with SetField. The drone, for example, adds its script and then registers a sync component and a NetworkObject. SKJoystick depends on serialized references: a _handle of type JoystickHandle, plus _redButton, _yellowButton, _greenButton and _blueButton of type JoystickButtonBehaviour. Its Awake subscribes to the buttons' OnPress and OnRelease, and its Update reads _handle.IsGrabbed. So every field must be set before anything ticks, or it throws a null reference. I'll add a Joystick builder that adds SKJoystick, SKJoystickNetwork and NetworkObject, then creates the Handle child first and the four button children in red, yellow, green, blue order. The tests reach the parts by child index: handle at 0, buttons at 1 to 4. A loop over the color names keeps the field names and child names consistent.

Each button needs a SphereCollider so it can be used, and an Animator, because the tests check for its "Press" and "Release" triggers. I'll note the child order in the doc comment. Tests should check that each button sets only its own value while it is used. They should also check that the axes come from the handle's tilt only while it is grabbed, and reset to 0 when it is let go. Finally, the server's state should reach a networked client copy.